Dragging a field label onto another label in the same field layout gives an odd result. The dragged field takes the target's row and column, but the fields it lands on are pushed past the far end of their siblings instead of closing up. A simple reorder within a row therefore scatters the layout. Fields that were only auto-arranged also do not keep the places they are shown at.

A drop should behave like an insert. Fields between the old and new places should slide over by one slot. A field coming from elsewhere, such as the field chooser, should push the following fields on. Hidden fields should not reserve cells, so that when shown again they find free ones.

Right now the drop handler computes the target from `targetField.ActualPosition` and calls `SetActualPosition` on the dragged field. The `LayoutInfo` overlap rule then resolves the collision in favour of the item placed last, so every overlapped sibling jumps past the far end along the orientation. That rule is fine as a general conflict fallback. For a drag reorder it is wrong: moving a field from column 0 to column 2 should shift the fields at 1 and 2 back by one, not send one of them to the end. `LayoutInfo.Create` also records a position for every field item, hidden ones included. Those stale positions occupy cells that a re-shown field would otherwise get.

I want an explicit step on `LayoutInfo` that makes room before the dragged field is placed. It works in the "row" of the new position: the row when cells arrange left to right, and the column when `AutoArrangeCellsResolved` is `TopToBottom`. If the dragged field already sits in that row at index `from` and moves to `to` with `from < to`, siblings starting in (from, to] move back by its span. Otherwise siblings starting in [to, from) move on by its span. When the field has no info, or lives in a different row, I treat `from` as `int.MaxValue`, so everything at or after `to` moves on. Only siblings with the same `ParentFieldGroup` take part, because positions in a group are relative to the group. Afterwards the flattened info has to be dirtied.

I am not relying on the existing overlap resolution or on shifting flattened coordinates. The first gives the far-end jump I want to avoid. The second would mix items from different groups. Making room before `SetActualPosition` keeps the final placement free of overlaps, so the generic rule should rarely fire.

This only works if the shown fields actually have entries to shift. The drag code therefore first has the style generator store the shown positions, then makes room and sets the position. The generator must stop dropping collapsed fields before reading positions: their cells stay reserved for layout but are not stood in. When a fixed location changes, it stores the shown places once, driven by `ShouldCreateDragFieldLayout`. The undo action should clear that flag after restoring its saved info, so a restore is not overwritten. `Create` should skip items not visible in the cell area.

A test should drag within a row both forward and backward and check the shifted columns. It should repeat this with `TopToBottom` so rows shift instead. It should drop a field from the field chooser and a field from another row, where the later siblings move on. It should check that fields in other groups or rows stay put, and that a hidden then re-shown field lands in a free cell.